In the report sync job, the store methods that clear a filter's records inside the shared transaction are misleadingly named. ReportStore calls it Insert, SampleNumberStore calls it SetTransaction, and BuildingStore calls it Bind. Anyone reading the call sites expects the wrong effect. The names should say what the methods actually do.

Today ReportStore.Insert runs Tablo.Delete<Rapor> with the filter and the shared TransactionHolder.Transaction. SampleNumberStore.SetTransaction and BuildingStore.Bind do the same for Numuneno and Yapi. The comment above the chunked loop in this file says the record "is inserted" within the shared transaction, and that is wrong. I'm renaming each method to Delete so the name matches the body. I'm not adding a new wrapper or keeping the old names as aliases, because aliases would let the misleading names linger. BuildingStore already has a Delete(Yapi, DbTransaction) overload, so the new Delete(PrmYapi, ...) sits beside it. The parameter types differ, so overload resolution should stay unambiguous.

Both call sites here need updating: the chunked loop and the single-parameter branch. The callers in the sample-number and building jobs need the same update, as does the ReportStore doc comment. The "inserted" comment in this file probably deserves rewording too. Behaviour should not change. A test should confirm that a sync run still removes the filter's rows within the transaction and then completes it through SetState.